The billing KPI event categories use a mix of naming styles: some start with eEvent, some with KpiEvent, some are all caps like KPI_UI_SELECT or CBKP_TMPAYERROR_VID, and others are plain words like ExitPopupExit. At the call sites it is hard to tell them apart from other constants, and the mix invites name clashes and makes searching unreliable. Every KPI event category should follow one consistent, clearly billing-KPI naming scheme, with all callers updated to match. The events sent, and the moments they are sent, must not change.

This file holds three handlers for the Quavilor Pay failure popup, one each for the Done, Request Again and Cancel buttons. Each one switches on model.PopupStatus and handles three statuses: eQuavilorPayStatusItemNotAvailable, eQuavilorPayStatusConnectionErr and eQuavilorPayStatusUnknownErr. For each status it sends the matching BLKPIEventCategory value through BillingKPILog.Instance.SendEventLog, for example eEventQuavilorPayConnectionErrorRequestAgain. That gives nine distinct event categories here. None of the switches has a default branch, so any other status sends nothing.

The trouble is not the logic. It is the names. Across the billing views, the members of BLKPIEventCategory follow no common pattern. This file uses the eEvent prefix. Other views use KpiEventPaymentRequestTimedOut, CBKP_TMPAYERROR_VID, KPI_UI_SELECT, QRCODE_POPUP, Enter_Continuecancel, SubscriptionListOK, ENDS_PUBLISH_CRI and DELETE_CARD. Names like DELETE_CARD or ExitPopupCancel read like general constants, and they are awkward to grep for as KPI events. I want every member to carry one shared prefix, BL_KPI_, added in front of the existing name, so eEventQuavilorPayItemNotAvailableDone becomes BL_KPI_eEventQuavilorPayItemNotAvailableDone.

I considered fully normalising the names, for example stripping the e, KPI_ or Kpi parts so that KPI_UI_SELECT does not end up as BL_KPI_KPI_UI_SELECT. I decided against it. A pure prefix is mechanical and easy to review across many files. It also keeps each old name recognisable inside the new one, which matters when matching code against existing KPI documentation. The doubled KPI in a few names is a cosmetic cost I accept. Leaving the enum alone and adding aliases was another option, but that keeps two spellings alive and does not solve the inconsistency.

The real risk is whether the member names reach the wire. If SendEventLog or anything behind it turns the enum into a string with ToString, or looks entries up by name through Enum.Parse or a string-keyed table, the rename changes what is logged. I still need to check how BillingKPILog builds its payload. If the value or an explicit code is used, the rename is safe as long as each member keeps its numeric value. That probably means any explicit assignments in the enum must stay attached to the same members. The missing default branches, and the fact that each status maps to exactly one event per button, stay as they are.

Beyond this file, the enum definition itself has to change, along with every call site. That covers the payment timeout popup, the temporary payment error popup, the PIN and QR popups, the payment method, subscription list and exit popups, the card management view and the zip code editing flow. Any mapping from category to event code or description, and any logging or reflection that uses the names, also needs a look. The compiler will catch stale references in C#. It will not catch string-based uses.

A test should pin down that, for each of the three popup statuses and each of the three buttons, SendEventLog receives the intended category, and that this category's underlying value or emitted code is the same as before the rename. A broader check could list every BLKPIEventCategory member and confirm that each one starts with BL_KPI_ and keeps its old value. That stops any future addition from bringing back an unprefixed name.